The spectate networking code writes its wire protocol with bare numbers. Message type bytes 1 through 5, the protocol version byte 2, the 6-byte subscribe length, the 65535 "no held item" sentinel and the 0.3 s subscribe resend interval are scattered across the receive, send and render paths. Sender and receiver can drift apart silently, and a reader cannot tell which number means what without the comments. I want every such value defined once and referenced by name, so the protocol is readable and a future change touches one place. Wire behaviour must stay byte-for-byte identical.

Today the receive handler switches on `d[0]` with literal cases. 1 is subscribe and checks `len < 6`, `d[1] != 2` and the hash. 2 is unsubscribe, 3 is state, 4 is enemies and 5 is items. The send side writes the same numbers by hand. The enemy and item loops stamp `_tx[0] = 4` and `= 5`, the state writer sets `b[0] = 3`, and the subscription sends `_tx[0] = 1; _tx[1] = 2` with length 6. `SendUnsub` writes 2. Nothing ties a sender's literal to the matching receiver case except the comments, so a typo on one side would only show up as dropped or misrouted packets.

The fix is named constants on this class for each message type (`MsgSub`, `MsgUnsub`, `MsgState`, `MsgEnemies`, `MsgItems`), for the version byte (`WireVersion`) and for the subscribe packet size (`SubSize`). They are used on both sides of each exchange. The subscribe resend delay of 0.3f becomes `SubInterval`, the same kind of tunable that `ItemInterval` and `DeathGateSeconds` already are. `StateSize` already exists as a name, so the state path only needs its type byte named.

The 65535 sentinel is a slightly different case. It appears when building the outgoing state and when clearing the held item for a dead target. It means "no item" to the ghost renderer, so it belongs with `SpectateGhosts` as `NoItem` rather than here. That class probably compares against the same value in `SetHeld` or the item apply code, and those spots need a look so they use the shared name too. I keep the `ushort` type so the conditional in the render path still compiles without the explicit cast.

I could leave the numbers and lean on the comments, but the comments already carry offsets that would have to stay in sync anyway. Another option is an enum for message types. But the switch reads a `byte` from the buffer and the writes assign into a `byte[]`. `const byte` fields keep both the case labels and the assignments free of casts. That matters because the cases must stay compile-time constants, which `const` guarantees and `static readonly` would not.

The values must not change. Version 2, type bytes 1 through 5, size 6 and the 0.3 s interval all stay exactly as they are, or peers on an older build would stop interoperating. The subscribe comment still documents "[1]=2", so it should stay consistent with `WireVersion`. The unsubscribe send length of 1 is just the type byte, and I leave it literal. Offsets into the payload, such as the hash at 2 and the writer offset 1, are layout rather than identity, so I leave them as they are. I also need to confirm that no other code in the project builds these packets with the raw numbers. Any that does should switch to the same constants.

A test should pin the wire format. Serialize a subscribe and check the bytes are 1, 2, then the hash, with length 6. Check that a state packet starts with 3, and that enemy and item packets start with 4 and 5. Round-trip each through the receive handler and confirm it is dispatched. Also check that a dead target's state passes the `NoItem` value of 65535 to the ghosts, and that a version byte other than 2 is rejected.